The gain handle screen can crash with an out-of-range error. The selected gain handle index is validated only when it is set. If an instrument's handle list later becomes shorter, or a second connected instrument has fewer handles than the displayed one, the selected-handle getter and the offset setters still index straight into that list. They should tolerate a missing handle instead of throwing, and the setters should keep working for the instruments that do have it.

At present the selected-handle getter returns connectedHi.GainInfo.GainHandles[selectedGainHandleIndex] whenever GainHandlesSupported is true. The only check on selectedGainHandleIndex happens when it is assigned. The two offset setters walk GetConnectedHearingInstruments() and index every instrument's GainHandles with the same value. That value was checked only against the displayed instrument's list. So a list that shrinks after selection, or a binaural pair whose handle counts differ, throws from inside a property accessor.

I want the check to happen where the index is used, not only where it is set. Re-checking at set time cannot catch either case, because the lists change independently of the index. In the getter, I read GainHandles into a local, test it for null, and require selectedGainHandleIndex < Count. If that fails, control reaches the existing fallback, GainHandle.Default(), which the getter already returns when no instrument is connected. In each setter, an instrument that fails the same test is skipped with continue. The other instruments still receive the offset, so one shorter list does not cancel the whole update. Clamping the index was another option, but it would quietly write to a different handle than the user chose.

I only compare against the upper bound. A negative index is probably rejected by the setter's own check, but I should confirm that. Tests should cover three cases. First, a handle list shortened after selection makes the getter return the default handle. Second, two instruments with different counts: setting an offset updates the instrument that has the index and leaves the other untouched, with no exception. Third, a null GainHandles list is handled the same way.